Each row in the defect work basket should let users open a callout showing the port call where that defect's work order is planned. Today a row carries only the work order id and defect name. It has no position or vessel, so there is nothing to look the port call up by. Also, editing those two values on a row does not mark the row as changed. The rows should expose their position and vessel, offer the port call callout, and report edits as unsaved changes like other editable wrappers do. That way planners can see where a defect will be handled without leaving the list.

DefectWorkBasketResponseViewModel wraps a DefectWorkBasketResponse and exposes only DwoId and DefectName. Both setters write to the entity and raise PropertyChanged. Neither calls AddConditionalIsDirty, unlike the other entity wrappers, so editing a row never counts as a change. The wrapper also does not surface the entity's PosId, and it knows nothing about the vessel. Without both values it cannot build a CommonPortCallHeaderCallout, because that type takes the navigation context, a vessel id and a position id.

I will add a PosId property over Entity.PosId, following the same null-guarded, Equals-checked pattern, and call AddConditionalIsDirty in all three setters. The vessel id is different: I am relying on the entity having PosId, not a vessel id. So VesselId becomes a plain view-model property that whoever loads the rows probably fills from the vessel the basket belongs to. Then there is a PortCallout property plus an InitialisePortCallout method. I considered building the callout in the constructor, but that would fix PosId and VesselId before the caller has set VesselId. Building it lazily, once, after the row is populated, avoids that. The callout itself already defers its service call until it is first opened, so an unopened row costs nothing. I am also adding a parameterless constructor, probably for design-time or XAML use.

Edge cases matter here. The callout captures both ids at construction, so changing PosId or VesselId afterwards does not rebuild it, because the null check on _portCallout keeps the first instance. If PosId is blank, the callout returns without loading. With a null Entity, PosId reads null and its setter does nothing.

The code that fills the basket still needs a look, to set VesselId and call InitialisePortCallout. The row template needs a binding to PortCallout. Tests should pin down that:
- repeat calls to InitialisePortCallout keep the same PortCallout instance;
- the parameterless constructor leaves PosId null;
- setting DwoId, DefectName or PosId to a new value marks the row dirty once marking has started, while setting the same value does not.